The theory that checks a list reopens the same item after going back is awkward to extend. Each case takes a tab, an optional intermediate list (empty string meaning none) and an item, and the body branches on the empty string. I want each case to describe its path of taps in one compact value. That way deeper navigation, like Trigonometry then Sine, reads naturally, and new cases are easy to add.

Right now AListOpensTheSameItemAgainAfterBack takes tab, list, item and page. The body builds a prefix of "tab X", adds "tap list" only when list is non-empty, then appends "tap item", "back" and "tap item" before passing everything to User.Start. Only one level of nesting is possible, and four of the five InlineData rows carry a meaningless empty string. I'll merge list and item into one slash-separated items string, split it on '/', and map each part to a "tap" command. The full sequence then becomes "tab " + tab prepended to those taps, followed by "back" and the last tap again. The old "Trigonometry", "Trigonometry", "Sine" case becomes "Trigonometry/Sine".

The command sequence for every existing case must stay exactly as it was. That way the assertions that phone.CurrentPage is Kite, Circle, Cone, TrigonometryFunctions or Sine still test the same behaviour. One edge case is an item name that contains a slash. None of the current names do, but it would need a different separator. Only this test changes. Prepend and Last come from LINQ, and the file probably already imports it because Concat and ToArray are used.